The compiler compares statement work codes and expression operation codes against bare integers such as 15, 10, 5 and 2. It is hard to tell what each number means, and it is easy to use the wrong one. These comparisons should name the kind of statement or operation instead, so the code reads clearly and the compiler's behaviour does not change.

In this file, two checks use magic work codes. The section-end check skips the "In TEST block, section should contain ASSERT" warning when the last statement's F_Work is 15. The nesting loop sets F_Intersect on the C_Assign when a nested statement's F_Work is 10. Other files in this change map 15 to COMMENT and 0 to ASSIGN on C_Statement.E_work. They do the same for operation codes on C_Expr.E_operation, such as 5 for VAR and 2 for FUN. I am converting every site together so no bare literal is left to drift from its enum.

The conditions must not change in meaning. I replace only the literal and keep every comparison operator and every other part of each condition as it is. F_Work is probably typed as the enum now, or the comparisons would not compile, so I still need to check the remaining uses and any stored assignments of work codes. Comments that still cite the numbers need a look too. A test should confirm that a TEST section ending in a comment still gets no warning. It should also confirm that nested PUSH statements still get F_Intersect set.